On a first run, with no license server settings stored, the control panel opens the settings dialog, but the user cannot simply accept it and save. A log size that was never stored reads as 0, which the dialog does not accept. First-run users should be able to confirm the proposed defaults, including the default log file, and have them saved.

Today `LicenseRegistry.ReadLicenseServerSetting` returns null when the registry key is missing. When the key exists but has no "MaxLogLength" value, the log size falls back to 0. That 0 is below the smallest log size the settings dialog accepts, which is 10, so accepting the dialog with untouched defaults probably fails. I could clamp the value in the dialog, but the bad value comes from the read. I'd rather make an unsaved log size read as 10 in two places: the fallback in the registry read, and the property initializer of `LicenseServerRegistrySettings`. A missing key should return a fresh settings object instead of null. Callers that test for null still need a look. The partial case also matters: a key with only "ServerPort" stored must still give 10.

The existing first-run test is weak. It stores port 0 and then cancels, so the empty-settings path never runs. I'll clear the settings for real and delete the default cvserver.log so the "does not exist. Do you want to create it?" prompt appears. Then the test clicks OK, answers Yes, and waits for the port label to read 18000. Finally it checks that the saved log file is the default path and the saved log size is 10. The registry-read test, which expected null, needs updating the same way.